The solution's C# files wrap everything in a block-scoped namespace, so every type and member carries an extra level of indentation. This includes the plugin, the element model, the test host and the command and licence tests. It adds noise, pushes long lines further right and makes small edits produce large indentation-only diffs. I want every file to declare its namespace once at the top and keep its types at the left margin, consistently across the project. Compiled behaviour must stay exactly the same, and the test suite must pass without changing any test's assertions.

Today this test file opens `namespace TalreRen.Tests` with a brace block and nests two classes inside it, `LicenceTests` and `GeneralCommandTests`, both deriving from `HostTest`. Everything sits one level deeper than it needs to. The same pattern repeats in the plugin partial class holding the `Commands` dictionary, in the element-model partial with its doc comment, and in the `HostTest` base. A one-line edit anywhere tends to come wrapped in indentation churn. The project is small enough that converting every file in one pass is practical.

The fix is to switch each file to a file-scoped namespace declaration, `namespace TalreRen.Tests;`, and outdent the bodies by one level. This file holds two classes, but both belong to the same namespace, so the single declaration covers them. File-scoped namespaces allow only one namespace per file. I need to confirm that no file in the solution declares more than one namespace or nests namespaces, because such a file would have to be split first.

I am doing this mechanically rather than reorganising as I go. I am not splitting `LicenceTests` and `GeneralCommandTests` into separate files, and I am not reshaping the `using` block around the `RSACryptoServiceProvider`. Each file should differ only in whitespace and in the namespace line. That keeps the change easy to review. Doing every file at once also avoids leaving a mix of the two styles in the codebase.

There are a few ordering constraints. `using` directives and assembly-level attributes must still come before the namespace declaration. The `[assembly: Guid(...)]` in the plugin file and `[assembly: CollectionBehavior(DisableTestParallelization = true)]` in the test host already sit above the namespace, so they stay valid. Comments attached to types have to move with their types. That covers the explanatory comment on `HostTest` and the `<summary>` block on the element-model partial of `CfPlugin`, so tooltips and docs keep working. File-scoped namespaces need C# 10 or later. I still need to check the projects' `LangVersion` and target settings, and raise the language version if the SDK defaults to something older. If I don't, nothing builds. Partial classes of `CfPlugin` spread across files keep merging, because the namespace name is unchanged.

Nothing beyond the source files should need editing, unless a formatter or editorconfig rule enforces block namespaces. If one exists, I should switch it to prefer file-scoped namespaces so the style sticks.

For verification, every test should pass with identical bodies and assertions. That includes the trial-day counts and dates in the licence tests. It also includes the check that `CFXHelp` prints 49 lines starting with `CFX`, which confirms the `Commands` table was carried over intact. Comparing the diff with whitespace ignored should leave only the namespace lines.